The workflow controller's type list, workflow list and workflow edit lookups take a free-text `condition` string from the request and hand it straight to the data layer, which uses it when querying. Malformed or unexpected condition text reaches those queries unchecked. Every condition should be vetted by the project's existing condition checking before any of these three lookups query the database. Well-formed filters must keep working as before.

Today `GetTypeList`, `GetWorkFlowList` and the "edit" branch of the data-loading action pass the client-supplied `condition` untouched into `WorkFlowDAL.GetTypeList`, `GetWorkFlowList` and `GetWorkFlowData`. The DAL probably splices that text into a WHERE clause, so whatever the grid or form sends ends up in the query. Paging is done afterwards in the controller with Skip/Take, so the condition is the only request input that reaches the query text. I'd rather not rewrite the DAL to take structured parameters here. The codebase already has a checker, `SqlCondition.Checked` in `CalbeRo.MvcShipping.Helper`. Wrapping each call site keeps the DAL signatures and callers unchanged. It also keeps the checking in one shared place instead of three ad-hoc filters.

I'll bring it in through a `using` alias rather than importing the whole namespace. `CalbeRo.TruckMng.Helper` is already imported and probably brings its own names that could clash. I still need to look at what `Checked` does with null, empty or rejected input: whether it returns an empty string, throws, or strips text. An empty condition must still mean "no filter" for the lists, and the edit lookup must still return null so the existing `data == null` fallback runs. Tests should cover three cases. Ordinary filters give the same rows as before. An empty condition lists everything. A condition with disallowed content never reaches the DAL as-is.